Requesting several product keys together fails outright whenever the keys do not resolve to exactly one licence server location. The server location for a list should come from the first key, since the keys of one request are expected to share a location.

Right now GetServerLocationFromList maps every key through GetServerLocation, takes the distinct results and throws a ZenlelioLicensingEnforcementNetException with ErrorIds.MixedServerLocations unless exactly one location remains. An empty list fails the same way, because it produces zero locations. That strict check makes the whole call fail. I am replacing it with the location of the first key and updating the summary to state the assumption that one request's keys share a location.

With the check gone, the MixedServerLocations error id has no use and the Exceptions import here becomes unnecessary. Any other references to that id, such as tests or documentation, probably need a look.

For an empty list, FirstOrDefault passes null into GetServerLocation, so I still need to check what that method does with null. Tests should cover a single key, several keys sharing one location, keys whose locations differ (the first key's location is returned) and the empty-list case.